Monthly timesheets break when the closing day falls near the end of a month. With a 30th or 28th closing day, some months throw instead of showing a period. Others start on the wrong day or miss days. The closing-day search log also ignores the month-end boundary when closing on the 31st. On top of that, several database methods leave the connection open after errors, report the wrong status (or a stale one from an earlier call), and `CreateTable` reports success even when it cannot connect. Every closing day should give a correct, gap-free period, and callers should get accurate results.

The period code for non-month-end closing builds the start date as `new DateTime(year, month, d)` and then steps back a month. Here `d` is the day after the closing day. For a 30th close `d` is 31, so any target month with 30 days throws before `AddMonths(-1)` runs. Even when it succeeds, `loop` is set to the length of the previous month, not the real span of the period. `fromDate` is built with a stray " - " separator in three of the four places and uses `d` directly. `toDate` uses `simebi` even when the target month is shorter, so February with a 30th close names a day that does not exist. This same block is copied into four search methods, and all four need the same fix.

I want the start to be the day after the previous month's closing day, clamped sensibly. I will start from the first of the target month, go back one month, and then add `Math.Min(d - 1, DaysInMonth(prev))` days. The obvious alternative is to clamp the day inside the constructor. That gives November 30 as the start of December's 30th-closing period, which overlaps November's own close. Adding days instead lets an overflow roll onto the 1st of the target month. So December starts on 12/01, November (after a 31-day October) starts on 10/31, and February with a 28th close starts on 01/29. The closing day itself becomes `Math.Min(simebi, daysInMonth)`, which probably uses the month-length variable already in scope in these methods; I need to confirm that. `loop` becomes the inclusive day count from start to close. `fromDate` uses `wksDate`'s own year, month and day with a clean "-" format.

In the closing-day log, the filter that decides whether a row gets a date and punch time is guarded by `simebi != 31`, so a 31st close skips the boundary check entirely. I will drop that guard and compare against the clamped closing day, so month-end closing covers the whole month and nothing after it.

The rest is status and connection hygiene. One method returns `num` after disposing the command but never disconnects. Several transaction catch blocks roll back and leave the connection open. They should all call `DbDisConnect`. One branch sets `DBError` and then unconditionally overwrites it with `SelSuc`, so it needs an `else`. A fallback error branch in a list method reports `UpSuc`, which is an update-success code, and should report `Other`. The success path of what is probably `DkkCheck` never sets `SelSuc`, so a failure status from an earlier call is left in place. The outer failure path of what looks like `CreateTable` returns 0, the success value, even after recording `DBError`. It should return 1.

Edge cases I want covered: a 30th close in a month after a 31-day month and after a 30-day month, a 28th close in February, and a month-end close that has a punch on the next month's 1st. A 31st close still goes through the separate month-end branch, which I am leaving as it is.

Tests should pin down several things. `SearchMonth` with a 30th close should give November starting 10/31 and ending 11/30, and December running 12/01 to 12/30 with the punches on those days. `SearchAggMonth` for February with a 28th close should give 01/29 to 02/28. `SelectDupList` with a 30th close should not throw. `SearchSimebiLog` with a 31st close should exclude December. `DkkCheck` should reset a stale status to `SelSuc`. `CreateTable` should return 1 once the database has been dropped.